The shared boolean holder that view models pass around is still called BindableBoolean. Its name no longer fits the view-model naming used elsewhere in the DataExchange, SelectNote and ScreenSharing areas. Every constructor and field that takes or stores that flag (screen-sharing state, appeal buttons, clip selection) should use the new name consistently, and the build must keep working. While touching these files, stale using directives that nothing references should be dropped.

In this view model's constructor, the document preview dialog view model gets a fresh BindableBoolean as its screen-sharing flag. It sits next to a new DrawingSettingsViewModel, a new ProcessState and a NullTrajectoryPointerViewViewModel, with isEditMode false. The type is being renamed to BooleanViewModel across the codebase, so this call has to construct the new type. The DocumentPreviewDialogViewModel constructor probably now expects a BooleanViewModel in that position. The sibling SubmissionDialogViewModel already declares its isScreenSharing parameter and field with the new type, which supports that. I am not adding an adapter or alias that keeps the old name. A plain rename keeps one name for one concept, and every use here is a simple construction or declaration. I also drop the using for QuataTix.Services.Documents because nothing in this file appears to need it. I should confirm that by compiling rather than assuming.

Behaviour should not change. The preview still gets its own default-valued flag, separate from the rest of the app's state. The ProcessState passed into the preview is still a new instance. The separate ProcessState that the comment describes as shared by the edit commands is a different object and is unaffected. Other call sites still need a look: the screen-sharing clip factory call that sets Value to true, and AddCourseDialogViewModel's constructor. Any XAML bindings or tests that name BindableBoolean also need checking. A test only needs to confirm that this view model still constructs and that the preview dialog receives a flag defaulting to false.